The automatic output path is built by replacing part-number markers such as "_01" or ".A1" with a token across the whole path. This can alter directory names that happen to contain a marker, and can mangle names where one marker contains another, such as ".A1" inside ".A10". Replacement should touch only the file name and handle the longer markers correctly.

Right now the loop runs String.Replace for every entry in replacements over the full outputPath. If a folder in the path contains something like "_03" or ".A2", that folder name gets rewritten too. The resulting path no longer points where the user expects, and it may not exist. The order is also a problem: ".A1" comes before ".A10" in the list, so ".A10" turns into token + "0" before the longer marker ever gets a chance to match.

My fix is to split off the name with Path.GetFileName and take the directory prefix by Substring. That keeps the original separators and any trailing slash exactly as they were, which a Path.Combine round-trip might not. I then apply the replacements to the name only, longest first, and join the two parts back together. The equality check against _outputPath then sees a path whose directory is unchanged. Tests should cover a directory containing "_01", and a file name containing ".A10".